Road segments built from the segment config arrive without their content. The obstacle layouts authored for each segment, such as stage 1's first segment with its coin line, stones, shield prop and tutorial trigger box, never reach the road, so a level is an empty track. Boss spawn points listed among a segment's triggers are also ignored. Building a segment should attach its obstacle groups in authored order, so the map's obstacle choice can select one. Boss spawn triggers should be placed with their boss ID and kill-count threshold, so levels play with their intended obstacles, pickups, tutorial prompts and bosses.

Today the segment builder creates the root, places the segment's trigger children and adds a Spline, and that is all. The trigger switch knows LevelEndTrigger and the other cases before it, but it has no case for "BossSpawn", so that entry is silently skipped. Nothing puts an Obstacles component on the root either. The runtime probably looks for one on the current ground, since the tests check `curGround.GetComponent<Obstacles>()`, so no obstacle content ever streams in.

After the Spline I'll load the segment's obstacle groups from Resources, at "ObstacleGroups/" + segmentName + "_" + N with N counting up from 1. I'll stop at the first missing index. Numbering by convention lets designers add groups without touching the config. Each group becomes an inactive child named "N-segment" under the root with identity local transform. The text goes into a DataSerializableProxyBehavior, and I'll deserialize it as ObstacleGroupData and feed it to ObstacleGroup.CreateObstacleGroup. The children go onto Obstacles.obstacle in load order, so the map's 1-based obstacleID indexes them directly. I'll set `build` to an empty array rather than leave it null. If a segment has no group texts, no Obstacles component is added at all. Whether the runtime copes with a missing Obstacles still needs a look.

For BossSpawn I'll read `args[0]` as the ID and `args[1]` as bornAfterMonsterKilledNum. The config has to supply both, or indexing will throw. Tests should pin down that stage 1's first ground carries Obstacles, and that the right lane's coins add 3 before its stone hurts. They should also check that the left lane's shield blocks the later stone, that the trigger box drives the tutorial prompt, and that no exceptions are logged.